When the pet falls asleep, the floating "Z" sleep indicator should appear above the bed, where the coverlet is. Today it does not reliably stay at that spot, so the sleep cue floats in the wrong place. Keep it anchored over the bed while it animates.

At the moment the sleeping Z object (named by MainPrefs.GAMEOBJECT_SLEEPING_Z) is created with no parent, directly at -4.2, 1.8, 2.3, the same x and z as Coverlet_Hint. The SleepingZ component is then attached to that object. My guess is that SleepingZ drives the object's own position to make it drift upward, and that this overwrites the placement I gave it. The Z would then end up near the origin and not over the bed. I still need to read SleepingZ to confirm this.

I would rather not change SleepingZ to remember and add a starting offset. The simpler fix is to give it its own frame. I create an empty holder with Make at the bed coordinates and build the Z at 0, 0, 0 under that holder. The component can then move the Z relative to zero, and the world position follows the holder. The care test should tap Button_Sleep, wait, and check that Sleeping_Z is active at x -4.20 and z 2.30. For y, it should only require a value above 1.05, so that the float animation does not make the test flaky.